In EffectMgr, the loops that set every child Animator to unscaled time and step every child ParticleSystem by the unscaled delta each copy the array element into a local that is used only once. I want this tidied up with behaviour left exactly as it is.

Right now the method collects the Animator and ParticleSystem components under info.obj. For each Animator it sets updateMode to AnimatorUpdateMode.UnscaledTime. For each ParticleSystem it calls Simulate with Time.unscaledDeltaTime, withChildren false and restart false. In both loops the element goes into a temporary (anim, particle) that is read exactly once. That extra name adds noise and does nothing, so I'll index the arrays directly.

This is purely cosmetic. Both types are components, so the local only ever held a reference and dropping it changes nothing. The comment explaining why withChildren is false still applies, and I'll keep it right above the Simulate call. The loop bounds, the arguments and the RayLineEffectCtr loop that follows all stay as they are. No other code needs to change. A test only has to confirm that the effects still animate and play at unscaled time, the same as they do today.